The Targets administration form has a few problems. After adding targets through the add dialog, the grid reloads but never highlights the new record, because RunFormAdd always returns null and the caller has nothing to select. The ID column is keyed as "ID", which probably matches no target field, so it likely stays empty. The blue formatting for deleted targets should keep working with the grid control's current format-condition call. On OK, the form should return the newly added start-month target so the grid can highlight it. The ID column should show each target's ID.

Today RunFormAdd opens frmTargetsAdd, which creates the targets itself. On OK, it sets CTLGridDataSource to TargetManager.MGRGetCollectionAll(this.fieldExpression). On every path, OK included, it then returns null, and its own comment admits the caller cannot pick out the new row. The grid setup keys the ID column as "ID". The other columns use TargetFieldIndex names, so the ID key probably needs to be the entity's field name, TargetID. The stage form has the same mismatch and gets the same fix ("StageID"). CTLGridAddFormatCondition is passed a TargetFieldIndex value directly. The stage form now casts its field index to int, so the control probably takes an int field index, and I cast here too. I also drop the unused TypedListClasses and InheritanceInfoProviderClasses usings.

To return something useful, I could change frmTargetsAdd to expose the entities it saved. That touches another form and its save logic, though. The add dialog already knows its start month through dtpStart. Because ShowDialog does not dispose the form, its controls are still readable after it closes. So after the reload I walk the new data source and return the first TargetEntity whose ApplicableMonth equals frmTargetsAdd.dtpStart.Value. Returning an entity from the freshly loaded collection also matters: the grid can match it against its own rows, which it could not do with a detached copy from the dialog. I need to confirm that dtpStart is accessible from outside frmTargetsAdd.

The match is an exact DateTime comparison. It only finds the target if the add dialog stores ApplicableMonth exactly as dtpStart.Value, time part included. I still need to check how that dialog normalises the date before relying on it. If nothing matches, the method falls through to null, which is what it returned before. The loop returns the first match in collection order. The list also keeps deleted targets, so an older deleted target for the same month could come first. That needs to be checked against how the dialog handles an existing month. The doc comment and inline comment have to be rewritten to describe the new return value.

A test should check three things. After OK, RunFormAdd returns a TargetEntity from the reloaded grid source whose ApplicableMonth equals the chosen start date. After Cancel, it returns null and the grid is not reloaded. The ID column is bound to the TargetID field and shows values, and deleted targets still get the blue format condition.